When creating an ident by name through the factory, callers must always pass an operand scope, even for block or type names where the scope is always global. Let them omit it and get global scope, so those calls need no extra argument.

Today `CreateIdent(CrossRefLocation?, string, OperandScope, AccessModifier)` on this factory interface requires `scope` as a positional argument, and only `slice` has a default (`AccessModifier.None`). A caller naming a block or a type has no real choice of scope, yet it still has to spell out `OperandScope.Global`. The simplest fix is to give `scope` a default of `OperandScope.Global`. I also update the param doc to say that global applies when no scope is given, as for a block or type name.

I prefer a default parameter over a separate overload because it keeps a single method that implementers already provide. Existing calls that pass a scope explicitly are unaffected.

C# default values on an interface bind to the static type at the call site. Implementing classes probably need the same default, or calls through the concrete type still require the argument; that needs a look. A test should pin that a call without a scope produces a global-scope ident.